The link system fields go by several different names for the same columns across the server setup actions. The master id can appear as Master, MasterId or MasterObjectId, for example, and the client view and changelist fields vary in the same way. This makes the setup steps harder to read and review, and it is easy to pick the wrong member. I want every setup action that copies or queries link tables to refer to these columns by one consistent set of names ending in "ID". Queries, inserts and duplicate checks must behave exactly as they do today.

This action copies rows from the action-to-company link into the company-to-action link. It first checks that both link objects exist and returns early if either is null. It then selects master, slave, added and deleted client view, created and deleted changelist, and context from the source link. All rows are read into memory before any insert. For each collected row it counts existing target rows with the same master and slave pair, and it inserts only when that count is zero or less. The context goes in through Escape as NVarChar, while the integer fields are set directly.

The problem is naming, not behaviour. Here the fields are referenced as Master, Slave, AddedClientView, DeletedClientView, CreatedChangelist and DeletedChangelist. Other actions use MasterObjectId, SlaveObjectId and AddedClientViewId for what is probably the same set of columns, and one uses MasterId and SlaveId. I am settling on a single spelling with an "ID" suffix, which also matches the property names on the in-memory link info here. I considered keeping the old members as aliases so untouched callers keep compiling. That would keep the ambiguity this work is meant to remove. A clean rename lets the compiler find every call site I miss.

In this file the change is mechanical. The six fields in the select list, the two terms in the existence query and the six SetFieldValue calls move to MasterID, SlaveID, AddedClientViewID, DeletedClientViewID, CreatedChangelistID and DeletedChangelistID. Context is left as it is. The order of the fields in the select stays the same, which matters because the loop that fills the link info probably reads the columns by position. The comparison against zero and the Escape call on the context do not change.

The same rename has to reach every other user of these members. That includes the executor link copy, which joins changelists on the created and deleted changelist fields. It also includes the product option queries, which join link tables on master and slave, and the planning category insert-select, which wraps the fields in Field. ReferenceId is used alongside them and keeps its name. I still need to check whether anything keys on these members by their string name or stored numeric value, such as a field-to-column map or serialized settings. If the names feed into column resolution, every renamed member must still map to the column it mapped to before.

A test should check that running this action on a source link with several rows produces matching target rows. All six integer fields and the context should arrive unchanged. A second run should add nothing for pairs that already exist, because of the duplicate check. The early return when either link object is missing should also be covered. Beyond that, a clean build of the whole solution is the main check that no old member name is left.